The UI tests each carry their own copies of the same helpers: the main menu path, the dialog path, a command runner and a text reader. The copies have already drifted. One replaces "~" with the menu, another with the lobby, another not at all, and the dialog path ends at different depths. The runner also just steps three frames after each command, so a command whose answer arrives later can leave a test checking too early. I want one shared, consistent way to drive the UI and read text, including a reusable sample card pool, so new test classes stay short and reliable.

Right now MainMenuTests defines MENU and DIALOG itself, with DIALOG ending at "Window/Buttons/". Its static act replaces "~" with MENU, runs the command and steps three frames. Its text helper silently prefixes MENU, so callers pass bare paths like "_playerInfoPanel/_nameText". LobbyTests has its own act that replaces "~" with LOBBY. WorkshopTests has an act that does no replacement, its own text, its own DIALOG ending at "Window/", and a private createPool that takes a pool name. Three near-identical copies are already inconsistent, and each new screen test would add another.

I'm moving the two path constants, act and text into TestWorld. Each subclass then states what "~" means for it through one overridable property. The default is empty, so WorkshopTests, which writes full paths, keeps working. Its paths probably contain no "~", but I'll check. A virtual property fits better than passing the prefix into every call, because the prefix is fixed per test class, and LobbyTests already relies on "~" meaning its own screen. The shared act also waits until the runtime context reports nothing pending before stepping the three frames. The fixed three frames were a guess that happened to cover synchronous answers. Waiting on pending work covers network round trips too, without padding every command with extra frames.

Since act becomes an instance method on the base, the helpers in MainMenuTests that call it, register and login, can no longer be static. They become instance methods. The shared text applies the same "~" substitution as act instead of silently prefixing, so every text call in MainMenuTests gets a leading "~". The at helper still prefixes MENU directly and stays as it is. For DIALOG I take the shallower "Window/" form, since the Workshop tests need it at that depth. The Steam binding test then appends "Buttons/" before "Template(Clone)[1]" and "Confirm".

createPool also moves into the base, because more test classes are likely to need a populated pool. It takes the CardManager rather than reading a scene field, because the base has no scene. It uses a fixed name, 测试卡池, so the Workshop search assertion now expects "1. 测试卡池 - Ann" instead of 湖之妖精. While it's shared, I'm giving it enough content for gameplay tests: attack values of 1 and 2, an en-US name "Fairy" on the first card's skin, and a buff that adds 2 attack. The two picked images get visibly different colours.

Edge cases: a command that leaves work pending forever would now hang in until, not fail fast. Whether until has a timeout needs a look. Also, MENU and DIALOG become protected constants on the base. LobbyTests uses MENU for its lan button, so it should simply pick up the inherited one once its own copy is gone. WorkshopTests no longer needs the UnityEngine, UnityEngine.UI and Linq imports, and LobbyTests no longer needs UnityEngine.UI once its room IP read goes through text("~_roomIPText").

For testing, the existing suites are the check. Login persisting across a restart, the wrong-password message, the register validation messages, Steam registration through the dialog, the room IP in the lobby and the workshop upload and search should all pass unchanged in meaning. That shows the "~" handling and the dialog paths line up. The workshop round trip in particular shows the pending wait holds up where network answers arrive after the first frames.